The WinForms tests are unreliable under Mono. Each test creates its windows on whatever thread xUnit gives it: the activation window, the main window with its WebView2, and the message boxes that the dismissing helper closes. Mono's WinForms marshals await continuations to the thread that first used it, so a later test's windows or async handlers can end up waiting on a thread that no longer pumps messages. All test windows should behave as they do in the program, on one consistent UI thread, so the tests pass reliably.

Today the Dialogs.Dismissing helper runs its action directly on the caller's thread. It starts a WinForms Timer that closes every open form every 200 ms and records each caption. Other tests build ActivationForm or MainForm inline and call Application.Run on the test thread. Under Mono, the first thread to touch WinForms becomes the target for await continuations. Because xUnit runs tests on different threads, every test after the first risks continuations going to a thread that is not pumping messages, or to one that is busy.

I want one dedicated background STA thread that takes work from a BlockingCollection of actions and runs each item in order. A Run method queues an action, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo. That keeps the original stack, so assertion failures inside the action still report properly as xUnit failures. The thread starts in a static constructor, so it is created lazily and only once. I could have given each test its own fresh STA thread, but that repeats the original problem: only the first thread is the one Mono marshals to. Because actions run one after another, nested Run calls from inside the UI thread would deadlock. Callers must not do that.

Dismissing wraps its timer and action in Ui.Run. Inside the test namespace the Timer name needs to be qualified as System.Windows.Forms.Timer, since System.Threading now brings in its own Timer. The other tests move their form construction, Application.Run and assertions into Ui.Run. File checks that do not touch UI can stay outside. A test should confirm that the activation refusal and the MainForm print flow still pass when run after one another.